The reader mishandles some device responses. A declined result whose payload happens to carry a 0x07 byte at the spot the bypass check looks at comes back flagged as bypass, with its tracks cut wrongly. Frames are also accepted when only one of the start and end markers is right. Declined results must keep their code and both tracks intact, and frames must be whole before they are parsed.

In the response parser, the branch for the first result byte at `resData[5]` replaces `resData` with a copy of the inner payload. The next check, for `resData[5] == 0x07`, is a separate `if`, so it then tests the new buffer. With the declined frame I want to test, the inner payload's sixth byte is 0x07. That sets `EMV_RESULT_CODE_BYPASS` over the declined code and slices the data a second time. Making the second check an `else if` makes the two outcomes exclusive, which is plainly what was meant. The same shape turns up in the two EMV length decoders. After a 0x81 prefix the next byte is read as the length, and if that length is 0x82 it is wrongly treated as a two-byte prefix. Both get `else if` as well.

The frame guard uses `&&`, so it only rejects a frame when both the 0x02 start and the 0x03 end are wrong. It should be `||`, so that either one being wrong drops the frame. Tightening it breaks the existing pinpad test: its 24-byte buffer is padded with 0xFF and has no 0x03 terminator, so I set its last byte to 0x03. The new test feeds an Augusta S-series declined frame that carries track 2 and track 3. It should pin down that exactly one callback fires, with `EMV_RESULT_CODE_DECLINED`, the track 2 string intact and track 3 as ";12345?".